When the countdown reaches the bet-lock time, the round should run its one-time "betting closed" handling, including the FunTarget-specific step. Today that handling never fires, so the game does not react properly when betting closes. It should fire exactly once each time betting closes.

On each time tick, `_flags.IsTimeAvailableToBet` is set to `remainingTime > betLockTime` before the checks below it run. Further down, once `remainingTime <= betLockTime`, the lock-time block runs only if `GetFlags().IsTimeAvailableToBet` is still true. `GetFlags()` probably returns the same `_flags`, which was just set to false on that very tick. So the condition is false every time, and the block that clears the flag and does the FunTarget scene work is dead code. The check is meant to catch the open-to-closed transition, so it needs the value from before this tick overwrote it.

I could move the assignment below the check. But the code between them, the branch on `IsRewardAvailableToClaim` and `IsBetSubmited`, probably expects the flag to be current for this tick. Taking a local snapshot, `wasTimeAvailableToBet`, just before the assignment leaves that code unchanged. The transition then fires once, on the first tick at or below the lock. Later ticks see the previous value as false and skip it. If the first tick already arrives below the lock, whether it fires depends on the flag's starting value, which still needs a look. A test should feed ticks of 6 and then 5 with `betLockTime` 5, and expect the lock handling exactly once. A further tick at 4 should not trigger it again.